The configurator no longer compiles against the current graphical editing and shared libraries. The view model that supplies localized tool texts switches on string-name members that no longer exist. `Anchor` (and, elsewhere, `ElementType`) is now ambiguous between namespaces. Several files still import namespaces that are gone or unused.

The configurator should build cleanly again without any change in behaviour. The Select, Delete, Zoom In, Zoom Out and Pan tool tooltips must show the same localized texts as before. The add-element tooltip must still be built from the element name argument.

This view model has a localization switch that turns a `StringName` value into text from `App.Instance.SCC.LanguageHandler.GetLocalizedString`. Today it matches on `SelectToolMainText`/`SelectToolSecText` and the matching pairs for Delete, ZoomOut, ZoomIn and Pan. The configurator section starts with `RunToolElementText`, which reads `args[0]` as the element name and builds a two-row tooltip. The editor now calls these `SelectTooltip` and `SelectTooltip_SecondRow`, and so on for the other tools. The element case is now `AddNodeTooltip`. So the cases no longer resolve.

The fix is to rename the cases and keep every localization key exactly as it is. The resource keys such as `Configurator_ConnectPage_Tools_Select_Tooltip_SecondRow` are what translators and resource files depend on, so only the enum side of the mapping moves. The `AddNodeTooltip` branch keeps its body. It still builds `elementTooltipSecond` and `type` from `args[0]`, so callers have to keep passing the name as the first argument. I want to check that nothing still raises the old tooltip names elsewhere.

The second problem is name ambiguity. With `RalviVik.Silverlight.GraphicalEditing` and the SmartConnect data contracts both imported, `Anchor` probably now exists in more than one imported namespace. I could fully qualify every use, or drop one of the usings. Both namespaces are still needed for other types, though, and qualifying every reference spreads noise through the file. A single alias, `Anchor = RalviVik.WAFServices.DataContracts.SmartConnect.Anchor`, pins the meaning in one place. The same reasoning applies to `ElementType` in other view models. There the alias points at the configurator's own `Common.Enums.ElementType`, and `ElementType.SmartConnectButton` becomes `ElementType.Button`.

While I am in these files, I will remove usings that are unused or point at namespaces that no longer fit. In this file that means `Common.Commands`, `GraphicalEditing.Helper`, `GraphicalEditing.ToolButtons`, `SCConfigurator.Common.Settings` and `Controls.ViewObjects`. That also cuts down the chance of further collisions. Other places need matching edits. The model type definition's node tools move from `NodeCreationMode.DragCreate` to `NodeCreationMode.Draw`. One view model drops `RalviVik.Settings`, the clients, indexing and related namespaces. A `SettingsServiceManager` in `RalviVik.Settings` carries the login and logoff flow that SCC and the pages call. I still need to sweep the remaining files the build complains about.

A test should pin the mapping from each renamed `StringName` to its unchanged localization key, including both the main and second-row entries for all five tools. It should also call `AddNodeTooltip` with an element name in `args[0]` and check that the tooltip still carries that name. Beyond that, the real check is that the project compiles with no ambiguous-reference errors.